Analog channels exported to the DAT file come back wrong for negative values. With 2-byte AD words, a negative sample is written as a large positive LONG, so applying the header's Y_OFFSET and SLOPE gives nonsense for the negative half-wave. Readers need correct volts for both signs.

At present the DAT writer takes the UInt32 from MAIDataSink.ConvertToRAW for each AD channel and writes it as-is. The header's slope and offset assume signed AD words, though. For a 2-byte word the sign bit sits at bit 15, so a negative sample ends up as a value between 32768 and 65535 in the LONG. The positive half-wave scales correctly and the negative half lands far out of range. The fix is to reinterpret the raw value as Int16 when WordSizeInBytes is 2 and widen it to Int32 so the sign carries over. Other word sizes keep a plain Int32 cast. I am not changing the header math, because it already assumes signed words.

In the existing export test, CH_1 is a 2 Hz sine of 1 V. I will parse Y_OFFSET and SLOPE from the header and read each burst's second int32. I convert those to volts and assert every value lies within ±1.01. I also assert the minimum falls between -1.01 and -0.5, so the negative half-wave really shows up.